Test classes here set up and tear down the settings folder inconsistently. Each one deletes the log in its own constructor, yet none removes the ini or log it leaves behind. That lets one test's files leak into the next. Every test should start from a clean settings state, like a fresh machine, and clean up after itself.

Today ServiceLifeTests, SchedulingTests and ShowTests each call File.Delete(LogFile) in their constructors. ShowTests and WindowTests also implement IDisposable for their own resources. Nothing deletes the IniFile or LogFile after a test, so an ini written by one test can still be there when the next one runs. WriteIni creates the settings Folder itself, which hides whether the folder exists before any other code touches it. I want one shared base, SettingsTest, beside the Settings module. Its constructor makes the folder and deletes the log, and its overridable Dispose deletes both the ini and the log. I'm using a base class rather than copying the cleanup into every test class, because the duplicated constructors already show the pattern drifting apart.

The test classes then inherit from it. Classes with their own resources, such as ShowTests with firebird and WindowTests with answerer and window, override Dispose. They release their own things first and call MyBase.Dispose() last. WindowTests keeps IClassFixture but drops its own IDisposable. Since folder creation moves out of WriteIni, any helper that writes the ini outside a SettingsTest probably needs a look.